Assigning a new collection to a query definition's OrderBy or GroupBy property breaks change notification. Later edits inside the assigned collection, such as adding items or changing them, raise no OrderBy or GroupBy property change. Only a collection the getter creates lazily does. Bound views and anything else listening for those changes go stale. Assigned collections should notify the same way WhereClauses already does.

Today the OrderBy and GroupBy setters just store the new value and raise the property change. The comments in those setters state the gap outright: an assigned collection gets no change handlers. Only the collection created by the getter is wired to _orderBy_CollectionChanged and OrderBy_PropertyChanged, and to _groupBy_CollectionChanged and GroupBy_PropertyChanged. So once a caller replaces the collection, inner edits go unnoticed. WhereClauses already subscribes assigned collections, so the two properties are inconsistent with it.

The fix is to attach the same existing CollectionChanged and PropertyChanged handlers in each setter after storing the value. I will reuse those handlers rather than write new logic, so getter-created and assigned collections behave the same. The setter can receive null, so the subscription must sit behind a null check. The comments need rewording to match. A test should assign a fresh collection to OrderBy, then add an item to it and change a property on it, and assert that OrderBy is raised each time. The same test should cover GroupBy, and also check that assigning null raises the property change without throwing.